When a load request fails, for example because a null URL is passed to LoaderManager.Instance.Load, the slot it holds is never given back. After a few such failures, later valid loads stall and their callbacks never run. A failed task should free its loader so that later loads still go through.

The loading coroutine increments mCurrentLoaderCount and then loops over assetLoader.urls, choosing between LoadAssetAsync and LoadLevelAsync for each one. If anything in that body throws, the coroutine ends before the decrement and cleanup at its end run. A null URL is the easy case, since assetLoader.progressLoaders[url] would throw on a null key before url.Split is reached, and so would anything thrown by AssetBundleManager. The count stays raised, and once it reaches the concurrency cap the queue probably stops starting new tasks. I'll wrap the whole body in a try so the count and the loader are released in a finally on every path, not only on success. The body yields return request, and C# iterators can yield inside try/finally but not inside a try that has a catch. So the finally goes on the outer block, and the per-item completion callback gets its own small try/catch that only logs through GLogger.Exception and never yields. Requests that return null still report item completion and continue.

The test fires five loads with a null URL and then one load of a real bundle. It waits until that bundle's callback runs. If failures leaked their slots, that last callback would never fire. I still need to check that five is more than the actual concurrency cap, so the test can really catch the leak.